The property-inspector members of the editor-facing interfaces, and the class that implements the current-editor surface, spell out full namespace paths inline. Examples are System.Guid, System.Threading.CancellationToken, PropertyInspector.IPropertyChangeListener, Bellero.Core.PropertyInspector.IPropertyEditorProvider, Domain.Core.PropertySystem.PropertyObject and System.Linq.Enumerable.FirstOrDefault. This clutters the signatures and is inconsistent with the rest of the code, which imports namespaces once at the top. The goal is that these members read cleanly with short type names. Behaviour and the public API must not change.

Several members use fully qualified names where the rest of the file uses short ones. CurrentScreenId and its doc cref use System.Guid. SetCurrentPropertyChangeListener takes a PropertyInspector.IPropertyChangeListener. GetPropertyEditorProvider returns Bellero.Core.PropertyInspector.IPropertyEditorProvider. GetPropertyObjectsAsync returns Domain.Core.PropertySystem.PropertyObject and takes a System.Threading.CancellationToken. The implementing class is the same: ApplyPatchAsync uses System.Threading.Tasks.Task and UndoRedo.ApplyPatchParamsBase, it builds PropertyInspector.PropertyChangeInfo, it checks UndoRedo.NonUndoCommand, and it calls Enumerable.FirstOrDefault as a static method. All of this is a missing-using problem, not a design one.

My plan is to add using directives and then shorten the references. The interface file needs System, System.Threading, Bellero.Core.PropertyInspector and Domain.Core.PropertySystem. The implementation needs System.Linq, System.Threading.Tasks, Bellero.Core.PropertyInspector and Bellero.Core.UndoRedo, after which FirstOrDefault becomes an ordinary extension call on UndoStackItems. Type aliases would also work, but they add indirection for no gain.

The main risk is a name that means two things. The interface file now imports both Bellero.Core.TabManagement and Bellero.Core.PropertyInspector, plus Domain.Core.PropertySystem. If any of those namespaces defines a type with the same name as another in scope, such as PropertyObject or an IPropertyEditorProvider elsewhere, the compiler reports ambiguity or, worse, binds to the wrong type. I still need to check for that. Inside namespace Bellero.Core, a bare PropertyInspector previously resolved relative to the enclosing namespace, so the imported types should be the same ones. The default value of the cancellation token and the cref target stay as they are. No tests are needed beyond a clean build and the existing suite passing. If anything, a compile check that implementers of the editor interface still satisfy it confirms the signatures are unchanged.